An AV present group's state records activation, connection and whether a failure is being handled. It cannot tell whether the group has ever switched its stream. Code that needs to treat the first switch differently from later ones has to guess or keep the fact somewhere else. The state should remember, once it happens, that a stream switch has occurred, and carry that forward through later state updates.

AVPresentGroupState is built by copying a previous state and overriding only the nullable arguments passed in. Today it holds Activation, Connection and IsHandlingFailure, plus derived read-only properties such as IsActivated. Nothing records stream-switch history. That fact belongs with the rest of the group's state, because every transition goes through this copy constructor. Keeping it there means it survives every other update without callers restating it. I'm adding a bool property with a private setter and an optional nullable bool argument at the end of the parameter list. Existing callers that pass positional or named arguments keep compiling, and when they leave it out the copy keeps the old value. I'll use the null-coalescing form for the new field. The other fields use explicit casts on a null check, and I'll leave those as they are.

The flag should only ever move from false to true. Whoever marks a switch passes true, and nothing should pass false afterwards unless the group is deliberately reset. The callers that perform the switch still need to set it, and the readers that care about the first switch need to consult it. I also need to check how the initial state is created so the flag starts false. A test should pin down three things. A fresh state reports false. Passing true sets it. A later copy that overrides only activation or connection keeps it true.